When a catalogue test presses a button on a modal dialog and the dialog stays open, the test helper is supposed to end that dialog so the test fails instead of hanging. The way it ends the dialog today does not behave like a normal cancel of a dialog shown with ShowDialog. The dialog should be cancelled properly so the caller sees a Cancel result and the run stops waiting.

`PulsarAlAbrir` starts a 100 ms `Timer`. The first time it finds a modal box (`cuadro`), it stores it in `visto`, runs `antes` to fill it in, and presses the button. It stops the timer once the box it saw is no longer visible. If `visto` is still set and a box is still open on a later tick, it calls `cuadro.Close()` so the test fails rather than waits. Calling `Close` from a timer tick while the dialog sits inside `ShowDialog` is a blunt way to end it. The cleaner way is to set `cuadro.DialogResult = DialogResult.Cancel`. The modal loop then ends on its own terms and `ShowDialog` returns Cancel to the program under test, just as if the user had cancelled. The DibujoPruebas helper in another file already ends dialogs by setting `DialogResult` (to OK there), so this keeps the helpers consistent. I also update the summary to say the box is cancelled, not closed.

While I'm in the file, I'm turning the class-level `''' <summary>` on this partial `CatalogoTests` into a plain comment. The reason is probably to avoid a doc summary that clashes with one on another part of the class, though that still needs a look. A test should pin down that a dialog which ignores its button ends with Cancel and the test fails promptly instead of hanging.